The Forge connector's upload path no longer builds against the DataSources API and WipDm client libraries the project now references. The upload code uses enum members and exception constructor shapes that those libraries no longer seem to offer. It also hits a clash on the name `PropertyValue`. The upload code should compile again and behave exactly as before. That covers root-level and blocked-extension rejections, the decision to query the store when item existence is uncertain, retries on name clashes, and reporting whether an upload created or updated an item. Until this is fixed, nothing in this area can ship.

The upload routine makes a few checks before it sends anything. It refuses to upload under the root unless `AllowUploadUnderRoot` or `_allowRootFile` permits it. It refuses files whose extension is in `_blockUploadFileExtensions`. Both refusals throw a `CommonExpectedException` built with `Reason.GeneralError` and a message, and set `AllowAutoRetry = false`. Next it looks at `itemExistence.Existence`. When that is `MightExistFromCache` or `DoesNotExistInCache`, it queries the store for the item path. Otherwise `items` stays null and the file goes up as a new item. On a `CONTAINER_CHILD_NAME_EXISTS` error with `retryCount <= 1`, it sets the existence to "might exist" and recurses. At the end it returns an `UploadResponse` marked `New` or `Modified`, depending on whether there was an existing version.

The cause is that these identifiers probably no longer match the referenced API. The two-argument `CommonExpectedException` constructor and the `GeneralError` reason no longer resolve. The existence states now appear to be `DoNotKnowIfItemExists` and `DoesNotExist`. The upload statuses appear as `Created` and `Updated`. The other files in the connector show the same pattern. One site elsewhere moves from `ExpectedFailure` to `Reason.Unknown` with a trailing null. `CommandStatus.UnableToExecute` becomes `Failure`. `EntityVariant` gets fully qualified. So this file needs the same mechanical mapping, plus an alias that pins `PropertyValue` to `Autodesk.WipDm.Client.Entities.PropertyValue`. The alias is needed because two imported namespaces probably both define that name now.

I'm mapping each old member to its closest counterpart rather than rethinking the logic. I want behaviour unchanged and the fix reviewable as a compile fix. For the exceptions I'm using `Reason.Unknown` and passing null as the third argument, which matches the other call site. I'm not sure yet what that parameter means, so it needs a look; null keeps the old behaviour of supplying nothing extra. `Unknown` is less descriptive than `GeneralError` was. That is acceptable only because `AllowAutoRetry = false` is still set explicitly, so nothing retries automatically. I should check whether anything downstream branches on the reason value.

The existence mapping matters most, because it decides whether the store is queried. "Might exist" maps to "do not know". "Does not exist in cache" maps to `DoesNotExist`. The name drops "in cache", but the comment still says the store is queried when the cache is unsure or has no entry, so querying on `DoesNotExist` keeps the old behaviour. The retry path must set the same "do not know" value it checks for. Otherwise the recursive call would skip the store lookup and hit the same name clash again. The cap of at most two retries stays as it is.

A test should pin down several things. A root upload and a blocked extension both throw with auto-retry disabled. Both uncertain existence states trigger a store query, and the remaining states skip it. A name-clash error retries with the "do not know" state and rethrows on the third clash. Uploads with and without an existing version report `Created` and `Updated` respectively, with `LineageUrn` in the metadata.